The BLL code still imports the DAL's DaoClasses and CollectionClasses namespaces (and in places TypedListClasses, MatchPatternDAL and others). The DAL no longer provides these, so the BLL fails to build. It should compile against the current DAL. CauHinhBienDongManagerBase should also be extendable across more than one source file.

Across the BLL manager files, the using blocks import PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses. These look like self-servicing LLBLGen namespaces, while the project now appears to use the adapter style; one file already imports PRIRAVIA.DAL.DatabaseSpecific. If those namespaces no longer exist, every such directive breaks the build. I'm dropping them everywhere, together with a few other stale imports: TypedListClasses, MatchPatternDAL, GlobalVariables and PRIRAVIA.BusinessLogicLayer. I'm removing the directives rather than adding stub namespaces to satisfy them, because stubs would only hide dead dependencies.

For CauHinhBienDongManagerBase I'm also marking the class partial. That lets its members be split across files, probably so code that used collection or DAO types can be rewritten separately. Any method bodies that still use EntityCollection-from-CollectionClasses or DAO types still need a look. The check is that the BLL compiles cleanly and that the manager queries return the same data as before.